When importing a DBF register of tax invoices (for example, a file named .dbf that is not actually a DBF table), a failure inside the import is only written to the log. The user still sees "Імпорт виконано вдало", as if the import worked. A failed import should be reported to the user as an error with the reason, and it should not be treated as a successful result.

The import runs on a worker thread, and the UI thread polls it every second. Inside that thread, exceptions are caught and only passed to Logger.LogException. As a result, CardCode stays 0 and Result_message stays empty. After the thread finishes, the code still calls NaklIntf.RegroupRNNPortion with that CardCode. It then checks whether Result_message is empty and, if so, shows the success box. So a thrown exception ends as "Імпорт виконано вдало", and the regroup may run on code 0.

I'll have the catch set a failure flag and put e.Message into Result_message. The existing non-empty-message path then shows the reason, probably as an error, though I still need to check that branch. I'm adding a separate flag, rather than relying on the message alone, because an exception can carry an empty Message. Both the success check and the regroup call must test the flag.

Writing these variables from the worker is fine, because the main thread only reads them after the polling loop ends. I'll also update the comments that describe the old swallowing behaviour. A test should feed a file named RNN.DBF that holds plain text, drive FormNaklSelPer, and assert that the single message shown is not the success text.